The top-instruments window shows nothing for a normal installation. Each tab's request (which instruments to rank, how to split them into columns, which field to sort by) is read from a file in the user's own directory. Nobody has that file unless they write it by hand, so every tab comes up empty. A newly opened window also lands on no tab at all. The requests should ship with the program so the tabs work out of the box, and a new window should open on its first tab, the FTSE 100 ranking.

Today `PageableTableControl.TopInstrumentRequestsByKey` builds its path from `Settings.Directory.User` and `requestsFileName`. It deserializes `TopInstrumentRequestsByKeys` if the file exists and otherwise keeps an empty set. That means the ranking filters are treated as user data, yet nothing in the program creates them. The only place that supplies a request is the matrix test, which writes its own `DOW_JONES` entry into `f.Folders.User` just before it opens the control. The headings, by contrast, already come from files the program ships under "General". The requests belong with them as program data.

I will point the lookup at `Settings.Directory.Xml` and ship the requests file in the program's Xml folder. The alternative the code invites is to keep the user directory and seed it with a default copy on first start. That brings a copy step, raises the question of whether to overwrite an older user copy, and leaves two places a request can come from. Reading straight from the Xml directory keeps one source. The "empty when the file is missing" behaviour stays, so a broken installation still shows empty tabs rather than failing. The doc comments on `PageableTableControl` and on `TopInstrumentRequestsByKeys` still say "user directory" and need to be corrected along with the path.

The second gap is the default tab. `TopInstrumentsProperties.selectedTableType` has no initializer, so a fresh window gets the enum's default value. The control shows no tab for `Unknown`. I will initialise it to `TopInstrumentsType.FTSE100` so a new window opens on the first tab. Windows restored from saved properties keep whatever type they saved.

The shipped requests and headings follow FTSE 100 (the headings carry a `BestOfFTSE100` entry). So the test should drive that tab and no longer build a Dow Jones request of its own. Whether other tabs or enum members change too needs a look across the shipped Xml and the `TopInstrumentsType` definition. I should check that the build copies the Xml folder next to the test binaries, as it already does for "General". The request cache is static and read once, so it probably needs resetting between tests, the way the test already clears `StandardQuoteListHeader`'s `Loaded` field through reflection.

In the test, `WriteIndex` should write an FTSE 100 index, UKX.IDX, with three LSE members: Vodafone, HSBC and BP, at +1.25, +2.10 and −0.40 percent. The test should copy the program's own Xml/TopInstrumentRequestsByKeys.xml into the app folder instead of writing a hand-made request. It should then construct the control from a plain `new TopInstrumentsProperties()`, the way a new window is opened. That way the test also covers the default-tab change: if the default were still Unknown, no table would appear.

The assertions should pin several things. The grid must reach one row and three columns, with a valid last price. The row must be UKX.IDX, named "FTSE 100", priced 7650.40. The exchange column must be named "LSE" and rank HSBA.LSE 2.1, VOD.LSE 1.25 and BP.LSE −0.4 in that order. The cell's text must be 2.1 formatted as "0.00". Finally, after the instruments file is rewritten with an index price of 7702.15, the row must pick up that price. Together these show that the shipped request drives the ranking end to end and that the index row keeps following its price.